The capture control's source carries several temporary variables that add nothing. Width and height are copied into locals before a single use. A result is stored only to be returned on the next line. Two 100-space strings are built in the driver listing and then overwritten before they are ever read. This noise makes the window-handling and driver-enumeration code harder to read and review. The wanted outcome is simpler code with exactly the same behaviour: the same window sizing, the same StopCapture result, and the same driver description strings, including null when no driver is found.

Several spots in this file use locals with no purpose. OnResize copies this.Height and this.Width into locals and passes them straight to SetWindowPos for hHwnd. The stop routine sets cpsStatus to Ending, stores the comparison of SendMessage(hHwnd, WM_CAP_STOP, 0, 0) against zero in ret, and returns it. The connect routine reads height and width near the top, inside the hHwnd == IntPtr.Zero branch. It uses them only much later, in the SetWindowPos call after preview is enabled. The driver enumeration builds sIndex and sVer as 100-space strings. Each loop pass assigns them from sbName and sbVer, and they are used only to build ret[nSiz].

My plan is to inline each of these, passing this.Width and this.Height and the SendMessage comparison directly. In the driver loop I can call sbName.ToString().Trim() and sbVer.ToString() at the point of use. The initial 100-space values are never read: the loop breaks before the concatenation when capGetDriverDescriptionA fails, and otherwise they are overwritten first. I will keep Trim on the name only, as now, so the format of each entry stays exactly the same. ret still starts as null, so callers still get null when no driver exists. I see no reason for a larger restructuring of this code. The aim is only to remove noise.

The one place that could differ is the connect routine. The size is now read at the SetWindowPos call rather than before the capture window is created and the driver messages are sent. The values should only differ if the control were resized during those calls. That probably does not happen, and if it did, the current size would be the more correct one. The same cleanup applies to the control's action and property handling in the related file: Location, Size, SelectDevice with FindForm(), BorderStyle and SizeMode. It keeps the style consistent.

Tests should check three things. Resizing the control after connecting resizes the capture window to the control's width and height. Stopping returns true only when WM_CAP_STOP returns nonzero, and leaves the status at Ending. The driver list holds entries of the form trimmed name, a space, then version, indexed by driver number, and is null when no drivers are present.